Images and text that should fade in appear almost instantly, and ones that are later faded out (such as the invalid-attack message and the hand click effect) stay fully visible and then vanish abruptly at the end. Fades across the player scenes should run smoothly over their intended durations.

Every call here passes 255 as the target alpha to Graphic.CrossFadeAlpha. Unity's CrossFadeAlpha works on a 0 to 1 scale, so 255 is far beyond opaque. A timed fade-in toward 255, such as Crowd over 1.5 seconds in Player_5 or Smoke over 1 second in Player_8, passes 1 after about 1/255 of its duration, so it looks instant. The zero-duration reset in Player_Base sets the renderer alpha to 255. A later fade to 0 then starts from 255 and stays above 1 for almost the whole duration, so the fade-out is probably invisible until it snaps off at the end. HandClickEffects has the same reset-then-fade pattern.

The fix is to use 1 as the target everywhere. I considered clamping inside a helper, but the API already defines the range, so passing the correct value is clearer. All three invalid-attack overloads in Player_Base need it, as do Player_2, Player_5, Player_8 and HandClickEffects. I still need to search the rest of the project for other CrossFadeAlpha(255 calls. A test should check that after the reset the alpha is 1, and that halfway through a fade to 0 it is roughly 0.5, not still opaque.